The day view highlights a drag selection on the wrong days. The check compares only the day of the month, so a selection made on, say, 11 January is also painted on 11 February once the view is moved there. The highlight should appear only on the exact calendar date that was selected, and a test should lock that in by checking the painted pixels.

The painting code draws the selection with SystemBrushes.Highlight when SelectionType is All and current.Day equals SelectionStart.Day. Day is only the day-of-month number, so any column whose date shares that number gets the highlight, even in another month. The fix is to compare current.Date with SelectionStart.Date, which keeps the year and month in the comparison. I also want to review the end-slot rounding next to it, which adds an extra slot when the value is not whole. That is a separate matter from the month bug.

For the test, I need to look at what is actually painted, not just at the selection properties. The test subclass gets a helper that calls OnPaint into a bitmap of the control's size and checks whether the pixel at a given point equals SystemColors.Highlight. The existing drag test then pins StartDate to 10 January 2026 so the run is deterministic. After the drag it asserts that the point (200, 100) is highlighted. It then moves StartDate to 10 February 2026 and asserts the same point is not highlighted, because the 11th of February is not the selected date. Finally it restores January so the typing part of the test still works. The helper's bitmap and Graphics are not disposed. That is probably fine in a test.